In the force-fail branch of the fiscalization method, the local holding the failure result is named `result1`. That name says nothing and sits awkwardly next to the real `result` a few lines below. Give it a descriptive name so the two paths are easy to tell apart when reading or maintaining the method.

When `forceFail` is set, the method builds a `FiscalizationResult` with `IsOk = false` and `Message = "Force fail"`. It fills its `ZOI` from `CalculateZastKod` using the certificate, the company tax number, the formatted issue date, the premise and device IDs and the formatted total, then returns it early. That local is called `result1`. Further down, the normal path stores the outcome of `SendRequest` in `result`. The two names differ only by a digit, which invites mixing them up and hides that the first one is a deliberately failed outcome.

I'll rename it to `failedResult`, which matches what the object holds. I'm keeping `result` for the real response rather than renaming both, to avoid touching the normal path. The rename covers the declaration, the `ZOI` assignment and the return. It changes no behaviour, so existing tests of the force-fail path should pass unchanged: `IsOk` false, the "Force fail" message, and a populated `ZOI`.